Building the models project produces a set of compiler warnings and some leftover clutter in the test-status model. Several catch blocks declare exception variables that are never read. A type check binds a variable nobody uses. There is a `using System.Windows` that probably has no use in a plain data model. The date-display properties also create throwaway locals. Separately, `BaseApiResponseModel` assigns a status code that is always overwritten later. I want a clean, warning-free build and easier-to-read models. Every property must return exactly what it returns today: same formatted strings, same fallbacks, same status codes.

The test-status model has many small property getters, and each one wraps its work in try/catch with an "ignored" comment. Those catch clauses name the exception as `ee` or `e` and never use it, so the compiler warns about each one. The duration check uses `RequestDateToDevice is DateTime rd` but never reads `rd`. It casts `(DateTime)RequestDateToDevice` again further down instead. The three date-display getters for the request, start and end dates copy the value into a `tmpdate` local only to call `ToLocalTime().ToString("dd/MM/yyyy HH:mm")` on it. The `using System.Windows` is probably unused. Removing it will confirm that, because the build will fail if something still needs it.

The code itself suggests another fix for the pattern variable: use `rd` in place of the later casts. I'm not doing that here. The casts sit inside their own try blocks next to the `StartTestDate` logic, and reshaping them goes beyond a warning cleanup. Dropping the binding and keeping `is DateTime` as a plain type test leaves the logic exactly as it is. Writing `catch (Exception)` without a name keeps the same catch-all behaviour. Inlining the cast into the return expression gives the same string with the same format.

Behaviour must not move at all. Null dates still skip the formatting branch and fall through to whatever the getter returns after the try. A value that fails the cast is still swallowed by the catch. The comparisons against `DurataPrevista + 1` seconds stay unchanged.

In `BaseApiResponseModel`, the constructor sets `statusCode = -1` up front. It later assigns `(int?)httpResponseMessage?.StatusCode ?? -1` unconditionally, which already yields -1 for a null reply. I'll drop the early assignment and reword the comment so it no longer talks about overwriting. I still need to check that nothing in the success branch reads `statusCode` before that final line. Tests should pin down the formatted local-time strings for known dates, the empty/fallback result for null dates, and `statusCode` being -1 for a null response and 404 for a 404 reply.